Every place in this panel form that sends a command, and in the config module's central views, spells out ClassLibrary.ByteConverter.Serialize in full. The long prefix makes the command-sending code harder to read. The short name ByteConverter is probably ambiguous on its own, so it cannot simply be dropped. I want these calls to use the short name in this form and in the related config-module forms. What goes over the wire, including the "GetCentralStatus" request and every "OnSendCentralCommand" payload, must stay exactly the same. This is a readability cleanup only, and it must still compile.

Today this form sends everything through con.Send or Connection.Instance.Send with a payload built by ClassLibrary.ByteConverter.Serialize. The first argument is a message name, either "GetCentralStatus" or "OnSendCentralCommand". The second is a new GetCentralStatus object for the status request, and otherwise comes from an Output helper. The helpers cover RequestSekStatus, ClassicSekVarningStatus, ClearStatus, CentralOn/ClassicOn, CentralOff/ClassicOff, CentralSpecial/ClassicSpecial and ClassicSekStatus, and the choice depends on _central.fltTyp. The file already has a using for ClassLibrary. Yet every call still carries the full namespace, so the short name is probably ambiguous here. One likely source is a ByteConverter type in one of the framework namespaces a WinForms file usually imports. I should confirm that against the actual usings before relying on it.

The fix I want is a using alias at the top of the file that binds ByteConverter to ClassLibrary.ByteConverter. With that in place every call site can read ByteConverter.Serialize. I prefer this to two alternatives. Dropping the prefix and hoping the compiler picks the right type risks an ambiguity error, or worse, a silent bind to the wrong type. Removing whichever framework import causes the clash would probably break other code in the file that needs it. The alias keeps all existing imports and makes the choice explicit in one place. The same pattern already sits in one of the config-module files, which aliases SektionControl to TORRORO.SektionControl, so it fits the codebase.

One edge case is name lookup order. An alias declared at compilation-unit level is consulted only after members of the enclosing namespace. If TORRORO or Central3000ConfigModule ever declared its own ByteConverter type, that type would shadow the alias. I need to check that neither namespace has one. Within the compilation unit, the alias takes priority over types brought in by using-namespace directives, which is exactly what resolves the ambiguity. I also need to keep the alias out of any file that doesn't import ClassLibrary's neighbours in a conflicting way, but adding it there would be harmless anyway.

This is a pure rename at the call sites. The arguments, the message names and the branching on fltTyp all stay untouched, including the == 3 and == 2 checks and the debug text appended to textBox1. Nothing else in the form needs to change.

The same cleanup belongs in the other files that build commands the same way, so the style stays consistent. The central panel in Central3000ConfigModule has the same reset, on, off and special buttons plus a status request. Another view sends RequestTime, ClearStatus, SetTime, CentralOn, CentralOff and CentralSpecial through ClassLibraryClient.Connection.Instance.Send. CentralStatus sends RequestVersion, RestartCE and RestartUC. Each file gets the same alias line, and its calls use the short name. The ClassLibraryClient qualifiers on Connection and Output in those files can stay as they are, since they are not part of this concern.

The main check is that everything compiles without ambiguity errors and binds to ClassLibrary.ByteConverter. If there is a test around serialization, it should confirm that a representative command produces the same bytes as before. Good candidates are Output.ClearStatus through the "OnSendCentralCommand" name and a GetCentralStatus request. Matching bytes would show the rename changed nothing on the wire.